When a workbook or worksheet name is passed in, the combo boxes pick the first entry that merely starts with that name. This means "Book1" can select "Book10". When nothing matches, the auto-select path still tries to activate a workbook that was never chosen and fails. Selection should require an exact name match, and auto-select should do nothing rather than fail when no workbook is selected.

The book and sheet selectors set SelectedIndex from FindString. That is a prefix match: when one name starts with another, the first entry that matches wins, and a miss returns -1, which clears the selection. Later, the AutoSelectExcel block makes Excel visible, turns ScreenUpdating on and calls SelectedWorkbook.Activate() without a check. Its own comment admits it runs even when no name matched. With a null SelectedWorkbook that call fails. I'll switch both cmbBooks_ and cmbSheets_ to FindStringExact, so only a full-name match selects anything and a miss still yields -1. I'll also guard the AutoSelectExcel block on SelectedWorkbook != null.

Putting the null check on the outer condition also skips the Visible and ScreenUpdating changes, which is acceptable because there is nothing to show. I'm relying on SelectedWorkbook becoming null when the book index is -1. That is probably how it works, but I still need to confirm it. Tests should check that "Book1" picks "Book1" and not "Book10" regardless of order, that a missing name leaves nothing selected, and that auto-select with no match does not throw.